The data-access service's query and parameter-creation methods now hand back their result arrays and tables as output-only parameters. This report-query class still calls them in the old pass-by-reference style, and it also carries several using directives it does not need. The class needs to build against the updated interface so that reports covering orders and report lists keep loading the same data as before.

In this file, the order lookup calls DataSvc.CreateDBParameters(2, ref mParams). It then fills the two values with AOrganCode and ADesignBillID and calls DataSvc.Select on "T_Order" with ref mDataTable. The report-list lookup calls Select on "T_ReportList" the same way. Other services across the solution are switching these same calls to out, including the GetSpecifyTableSchemaInfo overloads. That tells me the DataSvc signatures now declare these arguments as output. Call sites still passing ref will not compile. I'm changing each call to use out and keeping the other arguments and the order the same.

Every local is set to null before the call and read only afterwards, so switching to out changes nothing in how the code behaves. Whatever the callee assigns is still what gets returned. Both methods keep the DataSvc != null guard, so when it is null they still return the initial mDataTable. While I'm editing, I'm also removing the usings for quaveTia.Common.App, quaveTia.Common.Accounting and AppServer.LogicControllerBase. I expect nothing in the file depends on them, but the build will confirm that. A test should pin down that both queries return the same rows for the same organ code and bill ID as before.